The promo benefit storage dependency is held in fields called `_promoBenefitService` in the segment update service and the price list update service, and in UpdateSegmentService the constructor parameter is also named `promoBenefitService`. The type is `IPromoBenefitStorage`, so the names suggest a service when it is really a storage, unlike the neighbouring `_activePromoStorage` and `_promoSegmentStorage`. Readers waste time looking for a "benefit service" that does not exist. The names should match the storage type, with no change in behaviour.

UpdateSegmentService takes an `IPromoBenefitStorage` but stores it in `_promoBenefitService`, from a constructor parameter also called `promoBenefitService`. It then calls `GetBenefits(promoIds)` on it and passes the result to `BenefitSegmentService.GetSegments` and `BenefitPriceListService.GetPriceListIds`. Those two static helpers really are services. So the name puts a storage next to real services and hides that it is a storage, unlike the other storage dependencies in the same class. UpdatePriceListService has the same field name, although its constructor parameter is already `promoBenefitStorage`.

This is a pure rename. The field and the one use site in each class, and the UpdateSegmentService constructor parameter, become `_promoBenefitStorage` / `promoBenefitStorage`. I am not renaming the interface or touching `BenefitSegmentService` and `BenefitPriceListService`. Those names are accurate, and changing them would spread into callers for no gain. Renaming the constructor parameter could break callers that pass it by name, or DI configuration that binds parameters by name. Resolution by type is unaffected, but I still need to check the container registration and any tests that use named arguments.

Other files probably carry the same mislabelled field, so I'll search the solution for `_promoBenefitService` and for parameters typed `IPromoBenefitStorage` and bring them in line. Behaviour does not change, so no new test is needed. The existing tests for segment updates and `IsPriceListUsedInPromotion` should still compile and pass. That confirms the storage is still injected and that `GetBenefits` is still called with the active promo ids.